The stage-clear gold reward code carries explicit casts that the compiler would do anyway. They make the arithmetic harder to read and scan. The wanted outcome is the same gold bonus in both WM_Mode_Check branches, written without the noise.

When the stage is cleared, StageClearGetGold is raised by a fraction of GameController.Instance.StageData[NowStage,21]. It uses 0.1f when WM_Mode_Check is 0 and 0.5f otherwise. The result is truncated with (int). The stage value is first cast explicitly to float before the multiply. StageData is probably an int table: nearby code in the same cleanup assigns StageData[...,3] * 18 straight to MaxHP. If so, the float literal already promotes the operand to float, so the explicit cast changes nothing. I drop it and keep the outer (int) truncation, because that one is a real narrowing that is required.

The same redundant-cast cleanup runs through other spots, such as the warning thresholds, the shock chance roll and the "as Texture" after an explicit cast. I leave anything with real meaning alone. One thing to confirm is the element type of StageData. If it were double, removing the cast would move the multiply from float to double and could shift truncation at boundaries. A test should pin the gold added in both modes for a few stage values, including ones where truncation matters.